In the settings window, the autosave option and the support-bundle button are both built, and the support button even has its click handler, but neither appears on screen. Users cannot turn autosave on or off, and they cannot make a support bundle for troubleshooting. Both controls should show in their sections.

The settings form fills a column `col` under the "Display and notices" heading with `notif` and `bcol`, then moves on to the AI checkboxes. A control named `asave` is probably created earlier in the method, but it is never added to `col`, so it never renders. The same thing happens in the engine section. `support` gets a click handler that calls `EngineInfo.SupportBundle(Job.LastJobFolder())` and opens Explorer with `/select`, yet only `engRepair` is added to `engBtnRow`. The cause is simply two missing `Controls.Add` calls, not a fault in the controls themselves.

The least disruptive fix is to add `asave` right after `bcol`, where it sits with the other display settings, and `support` right after `engRepair` in the same button row. Rebuilding the layout is not needed. I still need to check where `asave` is declared and that its value is saved on OK like the others. A test should confirm that both controls are children of their containers, in that order, and that clicking support still shows the notice when an error occurs.